The event setup grids do not mark cells with a fixed value provider the same way on every screen. This event screen styles them one way, and the custom-event and A3500E module screens style them another, so a read-only cell looks different depending on where the user is. The grid styling, the header guide border, the combo marker and the remark colour should come from one shared set of grid appearance definitions. Fixed cells should get one read-only look everywhere. Default, editable, header, combo and remark drawing should otherwise look and behave as they do now.

This grid takes all of its look from `ViewMethods`. The grid default is `StyleDefault`, and editable columns get `StyleEditable`. In `CellFormatting` a cell with no converter gets `StyleDefault`. A cell whose converter `CustomEventSetupWatch.IsFixedProvider` accepts gets `StyleDefaultAlter`, and any other cell gets `StyleEditable`, plus the XObject's own back colour when it differs. Painting calls `DrawGuideBorder` on the header-like columns (`DataType`, `ValueOff`, `Description` and others). It calls `DrawComboMarker` for `IParseEnum` or popup-provider converters, and the LED timeout remark is drawn with `CellRemarkColor`.

The visible problem is the fixed-provider case. This screen uses `StyleDefaultAlter`. The A3700N custom event screen and the A3500E module screen use `StyleDefaultDisabled` for the same meaning. Two names exist for what users should see as one state. Fixing only this screen would keep the split, so I want a single named read-only style, `ViewConstant.StyleReadOnly`. Every grid should use it, and the grid styles and drawing helpers should move together onto `ViewConstant`. I'm renaming `DrawGuideBorder` to `DrawHeader` while I'm at it, because that name says what it marks. I could simply point `StyleDefaultAlter` at `StyleDefaultDisabled`, but then the scattered names stay and the inconsistency would likely come back.

This has to be done on every screen at once. The A3700N custom event grid, both A3500E module forms and probably other grids still need their calls moved over. Any screen left calling the `ViewMethods` members would still work if those members stay, but it would drift from the others. I'll search for leftover `ViewMethods.Style*`, `DrawGuideBorder`, `DrawComboMarker` and `CellRemarkColor` uses before deciding whether the old members can go.

There are two edge cases. First, one A3500E module form skips popups by comparing `cell.InheritedStyle.Tag` with `StyleDefault.Tag`. The new `StyleDefault` must keep a Tag that is distinct from the editable and read-only styles, or channel cells would start opening popups. Second, here the back-colour override runs only when `e.CellStyle.BackColor` differs from `xo.BackColor` after `StyleEditable` is applied. If the new editable style has a different back colour, unchanged cells would suddenly be tinted. So `StyleEditable` should keep the same colours it has now. I also need to check whether `StyleReadOnly` looks like the old alter style or the old disabled style. This screen will visibly change to whichever it isn't.

For tests, I'd pin down the `CellFormatting` results on this grid. A null converter should give the default style, a fixed provider the read-only style, and other converters the editable style, with the back colour override only when colours differ. A test should also confirm that fixed cells on this screen and on the custom and module screens end up with the same style values. A further test should check that the default style's Tag still differs from the editable style's Tag, so the popup guard in the module form keeps working.